At startup the application does not reliably find its own resources. Theme dictionaries are requested from a component assembly named AldaVel, which does not match the running assembly, so the saved theme and the Blue fallback may not load. The combit ListLabel20 DLL is looked up in the current working directory, so starting from a shortcut or another folder can miss it. Startup should work regardless of where it is launched from.

Today the theme code in StartInit builds pack URIs of the form "/AldaVel;component/_Themes/…". That holds both for the theme named in the ini file and for the Blue.xaml fallback, which is merged when no theme is set. The component name has to match the assembly that actually contains the _Themes folder, and that assembly is WelleNex2015. I will fix both URIs, not only the branch with a theme name, because the fallback fails the same way. The ListLabel20 check uses Directory.GetCurrentDirectory(), which depends on how the process is started. A restart, a shortcut with another "Start in" folder, or a launch from the command line can each point somewhere else. I want the application's own folder, so I will use Pfad.AppRoot. I expect it to resolve to the install directory, but I should check what it really returns before relying on it.

There is also a naming issue. I want the Setting alias to refer to WelleNex.Einstellungen.Setting. The WelleNex.Settings.MeineFirma import probably makes some names ambiguous, so I will drop it and write the one call out as Settings.MeineFirma.Start.Instance.ShowDialog() on the InitCountry failure path.

Nearby startup code is also moving from direct Application.Current.Shutdown and Process.Start calls to App.Shutdown and App.Restart. StartInit is now created from App_OnStartup instead of StartupUri. Because of that, anything in StartInit that assumes the window is shown by WPF still needs a look.

A test should start the program from a foreign working directory and confirm two things. First, the configured theme and the Blue fallback both load. Second, the ListLabel DLL is still found.